The drag command in the scripted input driver sends a pointer-down and a pointer-up to an EventTrigger as two unrelated pointer events. Handlers that compare the press with the release, or keep state on the event, cannot tell they belong to one gesture. A scripted drag should behave like a single real touch.

Right now the drag branch finds the first active EventTrigger whose name matches words[0]. It calls OnPointerDown with a fresh PointerEventData(null), moves the mouse in five steps toward start plus the given offset, running Host.Frame each time, and then calls OnPointerUp with another new PointerEventData(null). Any EventTrigger listener that stores data on the event at press time, or checks identity or fields at release, sees a different object on release. That is not what Unity's input module does for one touch. It reuses the same PointerEventData from down to up.

The fix is to build one PointerEventData before the press and pass that same instance to both OnPointerDown and OnPointerUp. I am not filling in position or delta on it here. Whether other code or tests rely on those fields still needs a look, and so does the note that other files are changing too. A test should check that the object received on pointer-up is the same one received on pointer-down.